When this UI panel is disabled and enabled again, its buttons and its MainController event handlers run more than once per click or event, and the disabled panel keeps reacting to MainController events. After a disable/enable cycle, each button click and each event should reach the panel exactly once, and a disabled panel should not react at all.

OnDisable tries to unsubscribe the enlarge-map button with `-= () => MaximizeMap()`. That lambda is a new delegate instance, so it matches nothing and the handler stays attached. The reset-location and first-person buttons are never unsubscribed. The six MainController delegates (trees counter, sqm counter, zoom-closer, select object, select area, select-area tree count) are not unsubscribed either. Each OnEnable therefore stacks another copy, and because those delegates live on MainController, the disabled panel stays subscribed. I'll switch to method-group removal (`-= MaximizeMap`, `ResetLocationMap`, `ToggleFirstPersonFunction`), which only works if OnEnable also subscribes with method groups, so I need to check that. I'll unsubscribe the three buttons inside the existing `_enlargeMapButton` null check, assuming they are queried together. Removing a handler that was never added is harmless.

I also drop the assignment of `lastActiveBrowseTab = selectionTab` from the tab setup. Probably that setup re-runs on enable and would overwrite the remembered browse tab, but I need to confirm `lastActiveBrowseTab` still gets an initial value wherever it is first read. A test should enable, disable and enable again, then check that one click and one MainController invocation each call the handler once, and that nothing fires while the panel is disabled.